List-valued attributes have to be given an information domain even where none applies. They cannot say what the list held before the user's edits. Derived lists also have nowhere to record why validation failed. Other attributes are gaining these parameterless forms and previous-value tracking, and lists should match them.

Right now ListAttribute has only a constructor taking an InformationDomainEnum, which passes it to the base and seeds Value with createEmptyList(). Integer, Date and String attributes are getting overloads that default to InformationDomainEnum.NotSet, and EntityAttribute is getting a PreviousValue. So I add a protected parameterless constructor that chains to NotSet, which keeps the empty-list setup in one place. I also add a protected lastValidationError string that derived lists set themselves.

For the previous value I override ClearChangeFlag. It calls the base first, then snapshots Value into a new ArrayList. It has to be a copy, because holding the same IList reference would just follow later edits. A null Value leaves previousValue null. Before the flag is first cleared, PreviousValue is null. A test should clear the flag, add to or remove from the list, and check that PreviousValue still holds the old items.